The C# definition of the `TimelineNodeType` union in namespace `Da` does not build. Its type, its `New…` factory methods, its case classes, their `Item` properties and the debugger proxy properties all carry a `CompilationMapping` attribute under a namespace where no such type exists.

The type is meant to look like an ordinary F# discriminated union to anything that inspects it through FSharp.Core, for example F# reflection, printing or structural comparison.

I want the file to compile. The union, its seven cases and their single fields must be described with the mapping metadata that FSharp.Core itself reads.

Today every F# mapping attribute in this file is written as `global::System.Runtime.CompilerServices.CompilationMapping`. That covers the `SumType` marker on `TimelineNodeType`, the `UnionCase` markers numbered 0 to 6 on the factory methods and nested case classes, and the `Field` markers on each case's `Item` and on the proxies' `Item`. The flags argument in the same attributes is already written as `global::Microsoft.FSharp.Core.SourceConstructFlags`. That tells me the project already references FSharp.Core. Only the attribute's namespace is wrong. `CompilationMappingAttribute` is defined in `Microsoft.FSharp.Core`, next to the flags enum, so the compiler cannot resolve the name as written.

The fix is to spell each of these attributes as `global::Microsoft.FSharp.Core.CompilationMapping` and keep every argument as it is. That means the same flags, the same case numbers 0 to 6, and the same `(Field, caseIndex, 0)` pairs. Nothing else in the file needs to change. The `Serializable`, `StructLayout`, `DebuggerDisplay`, `DebuggerTypeProxy` and `DebuggerNonUserCode` attributes are already correct, and so are the tag constructor and the equality and comparison interfaces.

The code itself suggests two other ways out. One is a `using` directive, but the file uses `global::`-qualified names everywhere, so a directive would be the odd one out. The other is to declare a small `CompilationMappingAttribute` in `System.Runtime.CompilerServices` so that the existing names resolve. That would compile, but it would defeat the purpose. FSharp.Core looks for its own attribute type when deciding whether something is a union, and `FSharpType.IsUnion` and `FSharpValue.GetUnionFields` would not see a look-alike. The type would silently stop behaving as a union. Pointing at the real attribute is the only choice that keeps the metadata meaningful.

I also want to make sure the overloads line up. FSharp.Core's attribute has constructors taking the flags alone, flags plus a sequence number, and flags plus a variant number and a sequence number. Those match the three shapes used here. The field markers on the proxy classes use the same case indices as the case classes they mirror: 0 for `TimelinePeriod`, up to 6 for `ScheduleRevision`. I keep those indices exactly, because a mismatch there would confuse debuggers and reflection even though the code compiles. The numbering must also stay in step with the `_tag` values the constructor stores. Other hand-written union-shaped types in the project may carry the same wrong namespace, so those still need a look. The new Primavera record-based unions appear to reference `Microsoft.FSharp.Core` directly through a `using`.

I am not changing any runtime behaviour of equality, hashing or comparison. Those are implemented in the class body and do not depend on the attribute. The serialisation and debugger-display attributes are likewise left alone.

A test should pin down that `FSharpType.IsUnion(typeof(TimelineNodeType))` returns true. It should check that `FSharpType.GetUnionCases` yields seven cases, in the order TimelinePeriod, TimelineInstant, ProgressInterval, ScheduleRevisedEvent, EngineEvent, ScheduleRevisionGroup and ScheduleRevision, each with one field named `Item`. For an instance built through, say, `NewEngineEvent`, `FSharpValue.GetUnionFields` should return the matching case and the same props object that was passed in. That confirms the case numbers and field markers agree with the tags the type actually uses.